Two problems remain after the score popups. First, merging balls and potting balls show a floating score item, but the player's actual score never changes. Second, when the "balls over" overlay fades out, nothing follows it, so the round ends with no finish board. Also, the completion thresholds for levels 7, 8 and 17 do not match what those levels ask for. The green and purple counts the player is told to reach differ from the counts the game checks.

Right now the merge handler calls BurstParticles, ShowScoreItem and ShakeCamera. The pot handler works out `add` as 1 when the game hasn't started and 5 otherwise, and passes it to ShowScoreItem. Both paths only show the number; neither one adds it to the running score. The fix I want is to call UpdateScore with the same value that is displayed: 1 for a merge, `add` for a pot. That keeps the popup and the total in step. I'll make the call right next to the popup rather than inside ShowScoreItem, because ShowScoreItem is a display helper and may well be used elsewhere, where adding to the score would be wrong. I still need to check that UpdateScore increments rather than sets the value, and that it refreshes the score text.

The game-over sequence fades the ballsOver CanvasGroup alpha from 1 to 0 over 0.2s after a 0.7s delay, then stops. I'll chain setOnComplete(ShowFinishBoard) onto that tween, so the board appears only after the overlay has fully faded. A separate timer would risk the board overlapping the fading overlay or drifting out of sync with it.

For the level goals, case 7 checks specificBallPotted >= 5, but it should be 7 green. Case 8 also requires 5 purple, when 2 is intended. Case 17 requires 5 green, when 3 is intended. The initial value of remainingSpecificBallsToPot for these levels probably needs the same numbers, so the goal text matches; I'll check where that is set. Tests should confirm three things: score increments of 1 and 1/5, the finish board appearing after the fade, and each level completing at exactly its new count and not one ball earlier.